The in-ship battle tests still assume the first sortie meets a wave of two enemy ships, 20101 and 20102. The game data now sends a distress-call wave with a single Hauler, 20102, which has its own enemy pool. The tests therefore check enemies and a kill count that no longer match the data. They should describe what the battle actually spawns: one enemy of code 20102 with the HP from its EnemyVesselStatus row, and a win screen that reports one enemy destroyed. Until they do, the suite does not reflect the current game.

The battle-setup test checks the codes of two spawned enemies, Enemy(0) and Enemy(1), against 20101 and 20102. It then compares Enemy(1)'s maxHull with the HP in the Inship_Enemy_Vessel_Status row for 20102. The later win-flow test expects the DeadEnemyIcon label on the WinFrame to read "2". All of this encodes a two-ship wave. The data now defines the first encounter as a distress call whose wave is a single Hauler drawn from its own pool, so the test expectations are stale.

Comparing spawned enemies by index was a weak way to state the wave's makeup. It cannot tell "only one enemy in the wave" apart from "the second enemy has not spawned yet". I would rather read the configured wave directly from Level.stageLevel.enemyLevel[0].shipDatas and check that its shipStatus.shipCode values are exactly 20102. Because the sequence comparison covers both the contents and the length, an extra ship in the wave would fail the test. The HP check moves from Enemy(1) to Enemy(0), since the Hauler is now the only and first enemy. It still reads the expected value from the XML so that balance edits don't break the test. I update the comment to say why there is only one enemy.

The win flow follows from this change. With one enemy defeated, the DeadEnemyIcon label should read "1". The reward-ship assertion about tile 10102 in the scroll view is unaffected, so I leave it as it is. The ally checks in the setup test stay as they are: ship 10101, its hull and power values, and its skill list.

Other tests in the file may still index Enemy(1) or assume two kills. I need to look through them before calling this done, because anything that touches a second enemy would now fail or mean something different. The tests that matter pin down three things: the first wave is exactly one 20102 ship, its max hull comes from the data row, and the result screen counts one kill.